Each run of a scheduled job, such as the licence sync, gets its own dependency-injection scope, but that scope is never released once the run is over. Anything scoped or disposable that the run resolved stays alive, so these objects pile up over time. When a run ends, its scope should be released.

Right now TimeJobFactory.GetJobInstance<T> calls provider.CreateScope(), resolves T from the new scope and returns the handler. The IServiceScope itself is dropped and nothing disposes it, so whatever it owns lives on after the run. Putting the scope in a using inside GetJobInstance would not work, because the job only runs later, when the scheduler calls Execute. I will return a small private wrapper job instead. It keeps the scope, and on Execute it resolves T, runs it, and disposes the scope in a using.

One result is that the handler is now resolved at execution time, not at creation time. Another is that a second Execute on the same instance hits a disposed scope. The test has to change for this. It can no longer check that the returned job is SyncLicenseCommandHandler. It should run the job once successfully, then expect ObjectDisposedException on a second Execute, which shows the scope was released.